In the Arena class, the methods that capture the board for undo (GetBoardState and UndoPush) hold their UndoState snapshot in a local variable called "index". The name suggests an integer position, not a saved board snapshot. That is confusing when reading the code next to the loop counter i and the tiles[i] indexing. Please give the snapshot variable a name that says what it holds, in both places, so the undo code is easier to follow and maintain. Behaviour must not change: the same fields are captured, and the same state is returned and appended to the undo history.

GetBoardState and UndoPush each build an UndoState the same way. They copy collectedBerries, collectedFlowers and moves. Then, for every tile, they store a TileState with the tile's transform position, the graphic's rotation, its state and MovedTurn as lastMove. GetBoardState returns the object. UndoPush appends it to the undo array via bbArrayUtility<UndoState>.Appended, unless the early-return branch above it fires first. The local holding this object is named "index". That is misleading, because the body is full of real indexing (tiles[i], index.tiles[i]), and a reader can easily take it for a number.

I'm renaming the local to "state" in both methods and leaving everything else alone. The two bodies are clearly duplicated, so UndoPush could simply call GetBoardState and append the result. That would be a structural change, though, and this task is only about readability. I'll keep that idea for a separate step, once I've checked how GetBoardState is used elsewhere.

One wrinkle with "state" is that TileState also has a field called state. So the loop ends up reading state.tiles[i].state = tiles[i].state. That compiles and is still unambiguous, since the outer name is a local and the inner one is a member access, but it reads a little repetitive. I accept that, because "state" matches the UndoState type well. The rename is confined to these two method bodies, so nothing outside them needs to change.

No new test is needed. Any existing undo tests should keep passing unchanged: the snapshot fields, the order of tiles and the appended undo entry must all stay identical.